Now that the client runs on WPF rather than Silverlight, the per-unit password field in the device list no longer shows the stored password and no longer saves edits, because WPF's PasswordBox cannot bind its Password the way Silverlight's can. Each row's password should load into the box and write back when edited.

The move off Silverlight left the row template for unit entries relying on binding PasswordBox.Password. That property isn't bindable in WPF, so the box comes up empty and typing in it never reaches the UnitEntry. The version check elsewhere in the window has already been lowered to the CLR 4 runtime the client now runs on. I could write an attached property to fake the binding, but that is extra machinery for one field. Two small code-behind handlers are simpler. One runs on Loaded and copies UnitEntry.Password into the box, using an empty string when the value is null. The other runs on PasswordChanged and copies the box back into the model.

Both handlers act only when DataContext is a UnitEntry, so a recycled or not-yet-bound row is left alone. The XAML template still needs its Password binding replaced by the two event hookups. A test should check three things: a row with a stored password shows it when loaded, a null password gives an empty box, and editing the box updates UnitEntry.Password. If row containers get reused while already loaded, the box may keep stale text, which probably needs a look.